Printing the account card from the SP form fails or shows the wrong data. It should open the correct card layout, the supplier card for supplier accounts and the general card otherwise, filled with the entries just prepared in the temporary knjizenja mdb.

Once STAMPA_PRIPREMLJENA reaches 1, the code sets STAMPANJE, builds the path to the temporary mdb (`putanja`), and then calls Dok.Refresh and fills Text8 in Sections(1). On this path Dok is never given a report instance, so it is probably Nothing here and Refresh throws. Even when it does hold a report, its table still points at the design-time database, not at the temp file where DnevnikTMP_Stampanje was just written.

I can't fix this the way frmDnevnikBlagajne was fixed, by declaring the field As New, because the report type depends on the account. I pick the type the way frmStampanje does: repKarticedob when the first two characters of TextBox1 match those of KONTO_DOBAVLJACI, and repKartice otherwise. Then I apply logon info with ServerName set to `putanja` before Refresh. I still need to check three things: that Dok's declared type can hold both reports, that both have a Text8 in Sections(1), and that each has only one table. A test should print a supplier account and a non-supplier account and confirm the layout and rows come from the temp mdb.